The start window's code still imports the old GusGetter namespace and sends its error logging through a Tools-qualified LogManager. The rest of the importer now uses the shared ApiNexoDodatki helpers and one common logger. This file should build against that same set of helpers, so that batch start-up failures and WebView2 problems are logged the same way as everywhere else.

Right now this file imports GusGetter and calls Tools.LogManager.Zaloguj in three places. The first is the critical batch-start catch, which also writes the message and stack trace to logPath and then shuts the application down. The other two are the WebView2 initialisation failure and the WebView2 source failure, both logged as non-critical. Other code now calls LogManager unqualified, for example App.OnStartup and the batch worker. The old explicit aliases for DGVRow and UstawieniaGlobalne from ApiNexoDodatki are going away. So the logger is probably no longer something this file should reach through the Tools prefix. I'll swap the GusGetter import for ApiNexoDodatki and call LogManager.Zaloguj directly, rather than adding another alias. Tools.OpisWyjatku.Pelny stays qualified because that helper lives in the local Tools namespace.

I still need to check a few things. Any other type this file took from GusGetter must resolve from ApiNexoDodatki. If both namespaces in scope define a LogManager, the unqualified name becomes ambiguous. Zaloguj's flag parameter is being renamed to czyKrytyczny elsewhere, but these three calls pass message, bool and exception by position, so the rename doesn't affect them. A test should pin down that the project compiles. It should also check that a forced batch-start exception still writes the log file, logs with the critical flag set and then shuts down. A WebView2 failure should log non-critically and, for the initialisation failure, hide the control.